Other code in the library needs to reuse this class's debug logging and its stream-rewind helper, but both are private, so they can only be duplicated. They should be usable across the library without joining the public API.

The three Debug overloads (plain, string parameter, and a long key id printed in hex) build a message only when something is attached to LogMessageEvent. RewindMemoryStream acts only on seekable streams. It restores the stream's position, or rewinds it to 0 when the stream is exhausted so the data can be read again. Non-seekable streams are left alone. Because all four are private, any other type in the assembly that needs the same logging or rewind handling has to copy them. Copies would drift apart, for example in whether a message is built when nobody is listening, or in how exhausted streams are treated.

I will widen all four to internal and change nothing in their bodies. Public would put these helpers on the library's API surface, which is not wanted. ParseEncryptedData is being widened to internal in the same way, so this follows that pattern. New callers in other types get the same rules: Debug builds no message without a handler, and RewindMemoryStream ignores non-seekable streams. A test should check that a consumed seekable stream is readable again after the rewind, and that a non-seekable one is left untouched. Whether tests can reach internal members still needs a look.